The workspace object kind identifiers use a jumble of naming styles, which makes them hard to find and easy to misuse. Each value should follow one consistent naming scheme, and the constraint manager document should default to a kind that plainly names it.

Today the DocumentConstraintManager constructor takes an optional kind that defaults to RT_Workspace.TWorkspaceObjectId.eRuleSetDocumentObject and assigns it to ObjectKind. That name shares its pattern only with eBOMDocumentObject. Elsewhere the same enum is referenced as WOI_ constants, DOCUMENT_PCBLIB, KIND_DOC_SCHLIB, BASE_Connective, cHighLevelCodeRoutine and so on. The whole enum is moving to a single eId-prefixed scheme, so the old member here probably stops compiling once it is renamed. Since a ruleset name is vague, the natural replacement is eIdDocumentConstraintManager, which matches the class.

I keep the parameter optional and change only its default value. Callers that pass an explicit kind behave as before. Every other reference to the enum, such as the document factory switch, the readers, DocumentBOM and OutputGroup, has to move in step. Any remaining use of eRuleSetDocumentObject still needs a search. A test should check that a DocumentConstraintManager built without a kind reports eIdDocumentConstraintManager, and that an explicit kind is still honoured.